The row model behind the clash table in the Samroc views has been renamed project-wide, from SamrocMainRow to CalvefenMainRow. Other files in the plugin have already been updated, including the headers control, the Resolve control and the table's persistence and observer code. This clash-detection panel still refers to the old type in its rows dependency property, its loops, its row creation and its lookups, so the plugin no longer builds. The panel needs to use the renamed row type again. Its two-way binding with the other controls must keep working, and its clash-syncing behaviour must stay exactly as it is.

Today this panel, ClashDetectionPanel, exposes a SamrocRows dependency property. It is typed as an ObservableCollection of SamrocMainRow, registered with that collection type, set to bind two way by default, and wired to onSamrocRowsChanged. The rest of the panel relies on that element type. The loop that gathers every processed row from SamrocRows and the loop that reads Element1UID and Element2UID both use it. So does GetStatusForActiveClash, which falls back to Status.UnResolved for a null row. The add path builds new rows with RowNumber set to Count plus one. EnsureSamrocRows creates an empty collection. The refresh step replaces the collection when something changed. The Cymevio sync builds a dictionary keyed by the UID pair and looks up an existing pair in it.

The need is simple. The row class now goes by CalvefenMainRow, and the headers control already declares its SamrocRows and SelectedRows properties with that type. The Resolve control and the table code do the same. Every use of the old name here now points at a type that probably no longer exists, so the panel fails to compile. Even if both names existed, the binding between this panel and headers would break, because the registered collection types would not match.

I'll swap the type name in place at every use. That means the property getter and setter, the DependencyProperty.Register type argument, both foreach loops, the GetStatusForActiveClash parameter, both places that create new rows, the collection replacement, EnsureSamrocRows, the dictionary value type, and the nullable existingPair variable. I'm deliberately not renaming the SamrocRows property, SamrocRowsProperty, onSamrocRowsChanged or EnsureSamrocRows. The headers control keeps the name "SamrocRows" for its own property, and XAML bindings probably refer to these names, so renaming them would widen the change for no gain. A type alias would be another option, but it would hide the rename rather than finish it.

The edge cases come from the typed foreach loops. A foreach with an explicit element type casts each item. If any code path still put old-type objects into the collection, those loops would throw at runtime instead of failing at compile time. That is another reason for every producer and consumer to agree on one type. The registered type in Register matters the same way. It has to match the property's CLR type exactly, or setting the value fails the type check.

Other files also need changes. The table code's using line for ExternalEvenetManager becomes a using static, and Resolve now calls handlers named MeldalorBendingHandler, MeldalorBendingEvent and MeldalorMovementHandler. This panel may touch ExternalEvenetManager members elsewhere, so I'll search it for any remaining Hubaroc names. I'll also search for any file that still mentions SamrocMainRow and check that the class itself has been renamed, including in XAML resources and data templates.

A test should confirm the project builds with no reference to the old type name. It should also check that the panel's SamrocRows binds to the headers control's collection without a type mismatch. Finally, it should run the Cymevio sync with existing and new clash pairs and check two things. Existing pairs are matched by their UID tuple and not duplicated. New rows get sequential RowNumbers.